On the FRM_ExcFour form running under Mono, the total and VAT text boxes stay stale. They do not update when the price calculator recalculates, even though the values change underneath. Users see wrong totals until something else refreshes the form. The boxes should always show the calculator's current values.

The form holds a CCalculPrix instance in m_calcul and calls m_calcul.calculTotaux() after inputs change. The total and VAT boxes are bound through Bind_Calcul. Under Mono, the BindingSource probably does not forward the calculator's PropertyChanged notifications to the bound controls, so the boxes keep their old values. Because m_calcul is declared without WithEvents and no handler is attached with AddHandler, the form does not hear those notifications itself. I still need to confirm that CCalculPrix implements INotifyPropertyChanged and raises PropertyChanged for the totals. If it does not, that class has to change as well.

The smallest fix is to declare m_calcul WithEvents and handle its PropertyChanged event by calling Bind_Calcul.ResetBindings(False). Passing False refreshes only the values, and the binding metadata is left alone. This covers every place that triggers a recalculation, so I don't have to add refresh calls after each calculTotaux() call. On .NET the refresh is redundant but harmless. One edge case: if calculTotaux raises several change events in a row, each one triggers a reset. A test should change an input under Mono and check that the total and VAT boxes show the new values straight away.